The base service class in CityServer.API uses names that tell a reader nothing. The static randomizer that produces request numbers is called `xrandom`. The boolean parameter on the lightweight constructor is `xlib`. The local holding the current HTTP request in the authentication check and in the logging helpers is `rAlert`, which suggests an alert when it is just the request. Anyone reading the logging or authentication code has to stop and work out what these are. Please give them descriptive names. Behaviour, log output and the public constructor signatures must stay exactly as they are.

The class keeps a protected static `xrandom` of type `CityServer.BLL.Core.Randomizer`. In the request constructor it is used once, to draw a number between 10000000 and 99999999, which becomes `requestnumber`. There is a second constructor, `BaseService(bool xlib)`, that only creates the `UnitOfWork` and ignores its argument. `AuthenticationNeeded`, `LogError`, `LogMsg` and `LogMsgELTENIA` each fetch `HttpContext.Current.Request` into a local named `rAlert` and read its `Url`, and all but `LogError` also read its `HttpMethod`. None of these names says what the thing is, and `rAlert` points the reader the wrong way.

I'm choosing names from what each thing actually does. The randomizer exists only to produce request numbers, so it becomes `requestNumberRandomizer`. The bool parameter does nothing except select the constructor overload that skips header reading, request-number generation and authentication. So `withoutRequest` describes why a caller picks it, and the value itself plays no part. The four locals become `request`. That matches the `HttpRequest` type and reads naturally next to the existing `urlRequest`.

I could pull the repeated "get request, get url" pair into a shared helper, since the three logging methods duplicate it. That is a structural change, though, and the ask is only about readability of names, so I keep the method bodies as they are. I also leave the unused `urlRequest` and `ctx` locals alone, even though `LogMsg` never reads `ctx`. The one exception is the log strings in all three logging methods, where I rename the `rAlert` uses to `request` for consistency. Tidying the unused locals belongs in a separate pass.

The riskiest item is the static field. It is `protected`, so subclasses may reference `xrandom` directly, and renaming it breaks them at compile time. Before renaming I need to search the project for other uses of `xrandom`. The constructor parameter rename is safe for positional callers. C#, however, allows named arguments, so any call written as `xlib: true` would stop compiling, and that needs a search too. The `rAlert` locals are method-scoped, so renaming them touches only these methods. I also have to confirm that `request` does not shadow or clash with any other identifier in those methods. In the lines I'm touching there is none.

For edge cases, the logged text must not change, because any log parsing downstream depends on the "Request …: url, Request type: …, Message: …" shape. The log strings are built by concatenation and `string.Format`. I change only the variable names in them and leave every literal alone. The random range 10000000 to 99999999 stays untouched, and so does the segment-count check `urlRequest.Segments.Length > 4` in `AuthenticationNeeded`.

Verification comes down to the project building cleanly, which catches any missed subclass or named-argument reference. After that, behaviour must match. A request to an endpoint still produces an eight-digit request number in the logs and the same log line format. The authentication decision for `general.svc` paths still depends on the same segments and HTTP method. A quick check that the log output is identical before and after for one error case and one message case would pin this down.